BindingBag can only be built from a binding provider, so a caller holding a single binding or an existing array of bindings has no direct way to wrap it. Callers need to create a bag from one binding, or from an optional provider plus an array of bindings.

Today the visible constructor takes a binding provider and chains to a provider-plus-array form, passing an empty IAbstractBinding array. That leaves no public entry point for a bag that starts out holding bindings. I want a public constructor that takes a nullable IBindingProvider and a non-null IAbstractBinding array. It checks the array with ContractUtils.RequiresNotNull, then assigns BindingProvider and _bindings. I also want a single-binding convenience constructor that chains to it with a null provider and a one-element array.

The array itself is stored, not copied. That avoids an allocation but aliases the caller's array, so I say so in the doc comment. Whether other code relies on a private copy still needs a look. A null binding passed to the single-binding overload ends up as a null element; only the array is checked. Tests should pin down four things: a null array throws, a null provider is accepted, BindingProvider is null after the single-binding form, and the stored bindings are exactly the ones passed in.